If a form or document BeforeSave script throws while a purchase order is being saved, the error escapes the save routine and auto-save stays switched off for the rest of the session. Script failures should be handled like any other save error, with auto-save turned back on.

The save routine calls DisableAutoSave first. The nearby comment says every return and every caught exception further down turns auto-save back on, and that promise holds only inside the try block. The FormBeforeSaveEventArgs construction and the two RunMethod("BeforeSave", ...) calls, first on myScriptObject and then on myPurchaseOrder.ScriptObject, sit before that try. So a script that throws skips every catch and leaves auto-save disabled. Scripts are user-editable, which makes this the likeliest place for a failure.

The smallest fix is to start the try just after DisableAutoSave, so the event-args setup and both script calls are covered by the same catches that already restore auto-save. I prefer this to adding a separate handler around the scripts, because that would duplicate the restore logic. The order stays the same: form script first, then document script, both before the IsModified check. I still need to confirm the existing catch clauses cover the exception types that RunMethod can throw, and what they report to the user. A test should make a BeforeSave script throw, then check that auto-save is enabled again and the error is handled, not propagated.